Filtering adapters by a string property can crash the cmdlet. When any adapter has no value for the filtered property (for example no SerialNumber, DriverVersion or EFIVersion), the filter throws a NullReferenceException. The user gets an unhandled exception instead of either a matching result or the usual "not found" error record. Filtering should skip adapters with a missing value and keep exact, case-sensitive matching for the rest. The same problem is present in the port, virtual port and target cmdlets, and it should be fixed the same way in all of them.

Each filter block in the adapter cmdlet loops over the user-supplied values. For every value it runs a LINQ query over adapterObjectsUnfiltered with a where clause of the form obj.SomeProperty.Equals(value). HBADescription, SerialNumber, Manufacturer, DriverVersion, the firmware versions and the rest all work this way. If the result count is zero, the cmdlet goes on to report that the value was not found. The comment above the HBADescription block says the intent is an exact, case-sensitive ordinal match.

The failure comes from calling the instance method Equals on the property. If an adapter object has a null in that property, dereferencing it throws. This is probably common, because not every adapter or driver reports every version field. The throw happens lazily, when Count() enumerates the query, so it breaks out of the filter loop. The "no matching object" path is never reached. A single adapter with a null field is enough to break filtering for every value, even when other adapters would match.

The fix I want is the static string.Equals(a, b). It treats two nulls as equal and one null as unequal, and it never throws. Its comparison is ordinal and case-sensitive, the same as the instance overload, so the documented matching rule stays as it is. I considered adding an explicit obj.X != null guard in each where clause, or switching to ==. The guard is noisier across roughly thirty blocks, and it is easy to get wrong in one of them. The == operator on strings does the same thing, but the static call reads more clearly as an intentional choice. I'm not changing to a case-insensitive StringComparison, because that would alter user-visible semantics, and the comment explicitly commits to ordinal matching.

On edge cases: a null filter value would previously be passed to Equals as the argument. That didn't throw, but it matched nothing. With the static form, a null filter value now matches adapters whose property is null. PowerShell binding probably turns $null array elements into null strings rather than rejecting them, so this is a small behavioural shift I should keep in mind. I don't think it matters in practice. Empty strings still compare only against empty strings.

The same pattern exists in the port, virtual port and target cmdlets, with fields such as PortAlias, NodeName, HBAAlias and NodeWWN. Those get the identical treatment so the module behaves consistently. Other cmdlets probably use the same idiom as well, and they still need a look for any obj.Prop.Equals(x) inside a filter. Only reference-typed string properties need this; value-typed properties can't be null, and the string-typed ones are what matters here. Each block keeps the same loop, the same Count() check and the same error path afterwards.

For tests, I'd build an adapterObjectsUnfiltered collection where one adapter has a null SerialNumber and another has "ABC". Filtering by "ABC" should return exactly the second adapter with no exception. Filtering by "abc" should still find nothing, which confirms case sensitivity, and it should take the not-found path. A test should also cover the case where every adapter has a null in the filtered field and check that the not-found error record is produced. Covering a couple of different properties, plus one port or target case, would guard against any block being missed.